CE_ContourLabelsOptions returns an empty string whatever it is given, so the host's contour labelling gets no layer, text style, height or decimals. It should let the user choose them and send them back as a Lisp list, or an empty string on cancel. Also, a black background in grayscale screenshots is not reliably turned white, and imported altitudes are not in drawing units.

Right now CE_ContourLabelsOptions ignores its arguments and returns "". I'll have it open the new options dialog, passing the host's layers and text styles (cast from object to string[]), plus the current layer and style. It returns the dialog's LispString on OK and "" otherwise. This member takes no window handle, so I'll show the dialog the way the other members do for -1: TopMost, brought to front, with no owner. The (string[]) casts throw if the host sends some other array type, so how the Lisp side marshals these lists still needs a look.

In the screenshot code, the check `backColor == Color.Black` uses Color's equality, which probably compares named-colour state as well as the ARGB value. So a black that doesn't come from the named Color.Black fails the test, and grayscale mode leaves it black. Comparing ToArgb() values fixes this. A test should capture a grayscale shot of a black-backed form and check that the background pixel comes out white.

The importer's Elevation currently returns the file's altitude as-is, but it should return drawing units, so it has to divide by the interface's _scaleFactor. I'll make that field internal rather than add a new accessor. It stays within the assembly and is the smallest change.